Tests that need to dismiss a particular form while a modal runs have no shared helper. Only message boxes are covered, so other tests repeat the timer loop over open forms themselves. Dismissing any form that matches a caller's condition should take one line.

Today CloseMessageBox passes Answer a delegate. The delegate walks Application.OpenForms, closes the first form whose type name contains "MessageBox", and returns true. Otherwise it returns false. The matching rule is fixed in that delegate, so a test that waits for a CheckLicenseKey dialog builds its own copy of the loop. That copy also tracks a local shown flag to learn whether anything was closed. The cleanest fix is to lift the loop into a general Close that takes a Predicate<Form>. CloseMessageBox then becomes a one-line call that passes the type-name check, so it keeps the same behaviour. I prefer this to adding one more hard-coded helper per form type.

Close still returns the timer from Answer. As I understand Answer, the timer stops once the delegate returns true, so a caller can read closer.Enabled instead of keeping its own flag. I should check that against Answer's code before I rely on it. The CheckLicenseKey test then collapses to Modal.Close(form => form is CheckLicenseKey). It asserts on closer.Enabled inside the using block, before the timer is disposed. I need to read that assertion's message against what Enabled actually means. Only one form is closed per tick, even if several match.